After the first stage clear, the in-game test presses the result screen's OK button by naming its handler directly, not by clicking it the way a player does. The test should press the button through real click dispatch, so that broken button wiring makes it fail.

Right now the test checks that the result screen shows cleared ("ob_21") and that six stars are earned. Then it calls ScreenRig.Tap(result, "OnClick_OK", ...) with the UIButton on result.btnObj[1]. Because the handler is named in the test, the call probably succeeds even if the button's own click delegate is missing or points elsewhere. That gap is exactly what an end-to-end test should catch. I would rather use UICamera.Click(result.btnObj[1]), so the same input path a tap takes decides what runs.

The start step's Btn_Go has a related issue. Today its onClick is added after the panel is made, and a comment says Instantiate copies no onClick list. I am moving that wiring onto the template while it is built, next to the other Add calls. Whether the delegate survives instantiation still needs a look. The test then pins that a real click on the OK button reaches Scene_GameChoice with StageGlobal_Main.instance set within 10 seconds.